The command-line example tool can only print the gadget identity. It should also be able to flash a firmware image, write meta information for a serial, inspect the IO-Link master and its port configuration, change the port mode, read and write ISDU parameters, exchange process data, switch device power, and record a monitor trace. Then the tool covers the common gadget workflows from a script.

Today Main checks that there are at least three arguments and prints a usage line that lists only "identity". It builds the GadgetConnectionConfiguration and then switches on the command. The only case calls Identity(); anything else prints "unknown command" and returns 2. The new commands live in separate partial-class files for Program: master and port handling, flashing, and the monitor trace. Main only needs to dispatch to them and tell the user they exist.

I'm extending the switch with one case per command. Each case except master passes commandArgs, or its first element, to the matching method. portconfig and pd accept optional arguments, so they take the whole array. flash, metainfo, portmode and power index commandArgs[0] directly, so if that argument is missing they probably throw rather than print usage. The existing error handling around the switch still needs a look for that. I'm also expanding the usage text so every command and its arguments are listed. A test should check that each command name reaches its handler and that unknown names still return 2.